The cursor handling in MouseCursorForRecord is cluttered with empty else branches after nearly every if, which makes the lock, F11 toggle and cursor-drawing logic harder to read and maintain. Clean it up so the same behavior reads clearly.

The GUI method in MouseCursorForRecord toggles Screen.lockCursor and prints "Mouse Cursor Locked" or "Mouse Cursor Unlocked". It uses F11 to switch the system cursor on or off. When Locked is true, it draws originalCursor centred on the pointer, with the mouse y flipped for GUI coordinates. Almost every if is followed by an `else { }` with no body, both on the inner lockCursor checks and on the outer key check, the F11 block and the Locked draw. None of these branches does anything, so deleting them is a pure readability change.

I only remove the empty else blocks and leave every condition, print message and the DrawTexture rect math alone. I need to keep each closing brace of the surviving if blocks paired correctly, especially where an empty else sat between two real blocks. Nothing else in the project should depend on this. A quick check is enough: toggle the lock, press F11, and confirm the drawn cursor behaves the same as before.